In the spreadsheet export code, the local variable holding the number styles for parsing cell values is named `zz`, which says nothing about its purpose. Give it a descriptive German name consistent with surrounding identifiers, so the parsing logic reads clearly, without changing any behaviour.

The block that writes a cell value tries to parse the string `wert` as a double using en-GB culture and a style that allows a decimal point and a leading sign but no thousands separators. The style is held in a local called `zz`, which is opaque next to names like `erg`, `zelle`, `_stilDouble` and `ci`. I rename it to `zahlenstil` ("number style"), which matches the German naming used here and says what it holds.

This is a pure rename. The flags stay the same, the culture stays the same, and the `double.TryParse` call keeps the same arguments in the same order. So "5.25" still parses to 5.25, and "1,000.5" still falls to the fallback branch. The variable is local, so only its declaration and its one use in the `TryParse` call need updating. No new test is needed, but existing export tests that cover signed decimals and values with thousands separators should still pass unchanged.